The UI tests simulate mouse clicks by calling a single protected handler through reflection. Some call only OnMouseClick, others only OnMouseDown, and each test builds the reflection call by hand. So the simulated click does not match what a control receives from a real click: down, then up, then click. That hides behaviour that depends on the mouse-down step, such as the grid keeping its selection on a right click. The tests should drive clicks the way a real user would.

The test helper class has a click helper for cells, RightClickCell. It finds the cell's display rectangle, then invokes only OnMouseClick on the DataGridView through reflection, with a right-button MouseEventArgs at cell.X + 2, cell.Y + 2, and pumps for 100. The tab test elsewhere invokes only OnMouseDown with a middle button on the tab rect. Neither matches a real click. This matters now because the grid view is getting an OnMouseDown override that returns early on a right click over a row that is already selected, which keeps the selection under Mono. A test that skips OnMouseDown never reaches that override. I'll add a general MouseClick(control, button, x, y) that invokes OnMouseDown, OnMouseUp and OnMouseClick in that order with the same args, then pumps. ClickTab builds on it, clicking 5 pixels into the tab rect at mid-height, with the left button by default.

RightClickCell becomes a thin wrapper around MouseClick. The tab close test in the other file switches to ClickTab with the middle button. One difference there: the tab test used to pump with the default wait and now pumps 100 like the rest, which probably still needs a look for timing. The tests should pin down that a middle click on a tab still hides the find tab. A right click should open the grid menu without losing a multi-row selection.